The PDF export test only passes on machines that have the external `pdfinfo` command-line tool installed. It should run anywhere the test suite runs, with no outside tools, while still checking that the exported PDF has two pages and that those pages are A4.

Right now the test calls `ps.ExportToPdf(fileName)` and then starts a `pdfinfo` process through `Process.Start`. It reads that tool's stdout and checks it with a regex for `Pages:\s+2\n` and a substring check for "(A4)". This breaks wherever `pdfinfo` is not on the PATH, which is typical on Windows and in CI images. It is also fragile: the regex expects a bare `\n`, and it relies on the tool's text output format. The project probably already depends on PdfSharp for the export, so I can open the file with `PdfReader.Open` in Import mode and inspect it in-process.

I will assert `PageCount` equals 2, then check each page's `Width.Point` and `Height.Point` against A4, which is 595 × 842 points. I round the values because A4 is not an exact integer in points. Checking every page, not just the first, gives a stronger result than the old "(A4)" match. This assumes portrait orientation, which the old check did not encode explicitly. I will wrap the document in `using` so the file handle is released before the `finally` cleanup runs. Once `Process` is gone, the `System.Diagnostics` import can be dropped, but I still need to confirm nothing else in the file uses it.